The main window no longer compiles. Its partial class files each use different names for the repair actions and execution statuses: Success, Updated and NeedsManualReview for statuses, and a mix of WriteTags, EmbedLyrics, FixTitle, IdentifyAndRefreshOnline, RefreshCoverOnly and similar for actions. None of these fully agree with the current repair vocabulary. Every part of the window should use the single set of action types (FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles, OrganizeLibrary) and the Succeeded/Skipped/Failed statuses. The goal is that the app builds and that forced selection, cooldown messages, result colouring and success counting keep working.

In this file, four places still use the old names. The successful-file count filters on RepairExecutionStatus.Success. IsForcedSelectionRepairAction lists IdentifyAndRefreshOnline, RefreshSongInfo, RefreshLyricsOnly and RefreshCoverOnly. GetOnlineCooldownMessageKey maps RefreshSongInfo or IdentifyAndRefreshOnline to the song-info cooldown text, RefreshLyricsOnly to the lyrics text, and RefreshCoverOnly to the cover text. The status brush switch keys its green colour on Success. The sibling partials are moving to Succeeded and Skipped and to the consolidated action names. Until every file agrees, the enum references can't all resolve, so this file has to follow.

The mapping is mostly one-to-one. Success becomes Succeeded. RefreshLyricsOnly becomes FixLyrics, and RefreshCoverOnly becomes UpgradeCoverArt. These match the lyrics and cover cases in the record-update switch and in IsOnlineCooldownAction. IdentifyAndRefreshOnline has no counterpart in the new set. Its behaviour was already grouped with RefreshSongInfo in both helpers, so I drop it rather than invent a new member. RefreshSongInfo still covers forced selection and the song-info cooldown text. The message keys and the fallback key stay as they are. I'm deliberately not widening the forced-selection set beyond the three survivors. IsOnlineCooldownAction in the other partial includes FixId3Info, yet GetOnlineCooldownMessageKey has no FixId3Info arm, so FixId3Info would get the generic fallback text. That mismatch still needs a look to confirm it's intended.

Other files change in step: the path-update logic, the session grouping, the unresolved-result check, and the suggested-action list. The enum definitions themselves probably change elsewhere too. A test should check several things: IsForcedSelectionRepairAction is true for RefreshSongInfo, FixLyrics and UpgradeCoverArt. GetOnlineCooldownMessageKey returns the song_info, lyrics and cover keys for those three and the fallback key for anything else. A Succeeded item gets the green brush, while Skipped and Failed keep their colours.